Two things are wrong with how script objects are shown. First, script text objects ignore the colour the script asks for: a flipped text always comes out white and any other text black, although the scripts give an RGB colour for each font object. Text should appear in the colour the script names, and flip should only control alignment. Second, the title's background movie has to appear as an ordinary script object, laid out and faded like a picture, but there is no way to show a texture made at run time as an object.

Today DispNewObject_Text takes an object id, the text, a local position and a flip flag. It passes flip to SetText, which probably handles right alignment, and then also uses flip to choose the vertex colour: white when flipped, black otherwise. The manager's SetFontObject receives _r, _g and _b from the script, but the emitter has no way to accept them, so the colour is lost. My fix is to add a Color parameter and assign it straight to VertexColorRGB. Flip then does only one job, the alignment inside SetText. Every caller has to change with it. SetFontObject should build the colour from its 0–255 values, and I still need to search for other callers of DispNewObject_Text. Its summary and SetFontObject's summary both describe white versus black, so I will rewrite them.

For the movie, I looked at DispNewObject_Texture_Test, since it already lays out a picture as an object, and I will match its layout instead of inventing a new one. The new method first removes any existing object with the same id, as the text path does. It then instantiates AdvSpriteObj, parents it to Trans, copies GObj's layer and registers it in ObjectList. The material is created per object from GX4_Datas.Shader.FadeColor_VertexColor, with IsUsingSharedMaterial set to false, because a shared material would put the render texture on every sprite that uses it. The texture is a live render texture and not a loaded file, so the object must not wait for a texture load. I set its transform at once: the anchor offset at half the width and minus half the height, the zoom centre offset, the position, a ZBuffer equal to the id, an OriginalSize equal to the texture's size and a zoom rate of one. I set FadeAlpha to 0 so the object fades in with the rest of the screen, the way the text objects do.

The UV order (0,1), (1,1), (1,0), (0,0) has to match the quad's vertex order. If it is wrong, the movie shows up flipped. A render texture's origin convention can differ between platforms, so that needs checking on screen. Also, a new material is created each time the object is shown, and destroying the GameObject may not free that material. That is worth a look if the movie object is recreated often.

A test should cover a few things. A font object must end up with the script's RGB for both flip values. The title movie must be object 0 on the title, with the movie's dimensions, fading in alongside the title. Leaving the title, when the object banks are cleared, must remove that object.